The lifetime stats properties in LifetimeStatsManager (TotalJumps, TotalRuns, TotalScore, TotalGems and the four TotalDeath counters) each cast their backing field to int in the getter, even though the property already returns int. These casts add noise and suggest a type mismatch that does not appear to exist, which can mislead readers. The getters should read plainly while returning exactly the same values as they do today.

Each of the eight getters returns its private counter wrapped in an explicit (int) cast, for example _totalJumps in TotalJumps and _totalDeathFall in TotalDeathFall. The setters beneath them, which start with an if (value > 0) check, stay as they are. For the getters to compile without the cast, the backing fields have to convert implicitly to int, so they are probably declared as int already, which makes every cast a no-op. I should confirm the field declarations before dropping anything: if any field were long, float or double, removing its cast would break the build, and in that case I would change the field type instead of keeping a misleading cast.

I am removing the casts rather than changing the property types, because the public surface is int and callers rely on it. The setters need no change. Since the change is behavior-preserving, the useful test is a small one: for each property, assign a positive value and check that the getter returns the same value. The main regression to watch for is that the build still succeeds, since that proves each field's type converts implicitly to the property type.